When the site changes, for example when a page saves web.config, ASP.NET unloads the domain and the host process exits at once, killing any request still running, including the page that is writing web.config. Exit should wait for requests under way to finish, within a bounded time, before the process ends and restarts.

Right now the DomainUnload handler calls Exit(Program.Restart) immediately whenever _stopped is false. Exit is libc's _exit, so nothing unwinds and every thread dies on the spot. The listener loop hands each context to ThreadPool.QueueUserWorkItem with nothing tracking it, so the unload handler cannot tell whether work is still running. The trouble is that the unload can be triggered by the very request that changes the site. A page that saves web.config is probably still writing the file when ASP.NET notices the change, so the write gets cut off and the response is lost.

I'll keep a count of in-flight requests in an int field, _requests. I increment it before queuing and decrement it after Process returns. The handler then spins until the count reads zero, capped at 10000 ms, so a stuck request cannot block the restart forever. I'm not switching to a clean Mono unload, because that is what crashes or hangs. If Process throws, the decrement is skipped, and the timeout covers that case. A test should pin down that a slow in-flight request finishes before the exit, and that the exit still happens after the timeout.